Saving a personal tax record fails whenever the user has removed rows from any child table, such as tax file numbers, remarks, contact info, business codes or directors. The save throws because it tries to write the parent's keys onto those removed rows. A second problem: when a later table fails and the transaction rolls back, the rows already sent to the database are marked as saved anyway. The caller's data then claims nothing is pending, and a retry silently drops the work. Deletions must save, and a failed save must leave every pending change intact for retry.

The save method opens a transaction, pushes the Personal rows through the shared adapter `da`, then goes through about twenty child tables. For each one it copies the parent's PersonId, TaxId and TaxYear onto every row, or a subset of those depending on the table, and calls Update. It commits only after every section succeeds, and rolls back and rethrows otherwise. The stamping loops go through every row in the typed table, whatever its RowState. The comment in the TaxFileNo loop already admits that stamping a Deleted row throws DeletedRowInaccessibleException, so any dataset that contains a deletion cannot be saved.

The fix for that part is small. Each stamping loop skips rows whose RowState is Deleted. Those rows do not need the parent's keys, because the adapter deletes them by their original values, and those values came from the database with the correct keys. I'll rewrite the TaxFileNo comment so it describes the new behaviour instead of the bug. The guard goes into every loop, including the ones that stamp only TaxId, such as CompanyStatusOfCompany, PersonalSTDInfo and PersonalCP38Info. Any one of them could hold a deleted row.

The rollback problem comes from the adapter's default AcceptChangesDuringUpdate. Each Update call accepts its rows as soon as they are written. If CompanyCbCRDetail fails, the rollback undoes Personal, TaxFilePassword and the rest in the database, but the DataSet already shows them as Unchanged. The catch comment even says the states have been accepted. I'll turn AcceptChangesDuringUpdate off right after the null check on `da`. After `tr.Commit()` I'll turn it back on and call AcceptChanges on each table the method updates, by name. I considered calling AcceptChanges on the whole DataSet instead. I prefer the explicit list because it touches only the tables this method actually wrote. A whole-DataSet call would also accept any other table the caller keeps in DsPersonal. The cost is that the list has to match the sections, so any new section needs its table name added there too.

The catch also restores the flag, because the adapter is probably reused elsewhere in the class. It checks for null first, since the ObjectDisposedException path throws while `da` is still null. I need to confirm the PersonId ordering still works with acceptance deferred. Refreshing an inserted row's generated key depends on UpdatedRowSource, not on acceptance, so the Personal row should still carry its new key when the children read it. It simply stays Added until the commit, and nothing later updates Personal again, so it will not be inserted twice.

Some cases remain. After a failed save, the restamped values stay in the rows. That is harmless for a retry, because the retry stamps them again, and I'll update the catch comment to say only that the values may differ. A deleted child row of a brand-new parent never existed in the database. Its state is Detached rather than Deleted, so it never reaches these loops. If AcceptChanges itself threw after the commit, the catch would call Rollback on a transaction that has already committed. That seems unlikely, but I should keep it in mind.

Tests should cover three things. First, a dataset with deleted rows in several child tables saves without an exception, and the rows disappear from the database. Second, if a later table's Update is forced to fail, the transaction rolls back and every table keeps its Added, Modified or Deleted states, so GetChanges returns the same rows as before and a retry succeeds. Third, after a successful save, none of the listed tables reports pending changes, and the adapter's AcceptChangesDuringUpdate is true again after both success and failure.